The loader's error handling mixes two styles. Functions such as comTxRx, bslTxRx, programBlk, verifyBlk and preparePatch return integer status codes, but callers and local initialisations treat success as a bare literal 0, while failures are meant to be read as named error codes. This makes it hard to tell which zeros mean "no error" and which are ordinary numbers or bit tests. It also leaves the success checks fragile if the success value is ever defined differently. Success should be expressed the same named way everywhere in this file, and flashing behaviour must not change.

Today every status-returning routine in this loader starts with a local `ret` or `iRet` set to 0, and every caller checks the result with `!= 0`. That applies to comTxRx, verifyBlk, programBlk and preparePatch, and also to EraseSegment, which returns nothing but has the same local `ret`. It also covers the callers that program and verify each chunk of a section, erase main and information memory, and write the two halves of segment A. The zero is doing the work of "no error", but nothing in the expression says so. The failure paths print the code, as in "Error programming block - " or "Error : ", so the file clearly thinks in terms of status codes.

The fix is to use the file's named success code, ERR_NONE, wherever a status is initialised or compared. I should confirm where ERR_NONE is defined and that its value is 0. If it is not 0, this is no longer a pure readability change: every early return in programBlk would behave differently. I'm not switching to exceptions or booleans. The int return values are threaded through programBlk's chained `if ((ret = ...) != ...) return ret;` pattern and printed by callers, and changing that contract would touch far more than this cleanup warrants.

The main judgement is deciding which zeros are status values and which are not. The bit tests on `action` must keep comparing to 0, because they test flag bits, not results. That covers `(action & ACTION_PASSWD) != 0`, `(action & ACTION_PROGRAM) != 0`, and the combined verify/erase-check mask in verifyBlk. The same goes for `iChkSum = 0` in comTxRx, which is a checksum accumulator, and for loop counters such as `i`. Turning any of those into ERR_NONE would be misleading, even though the value is the same.

In programBlk, the results of verifyBlk, preparePatch and bslTxRx are all compared against the same success value, and the final `return ret` is unchanged. So a clean run still returns whatever value ERR_NONE represents. The ACTION_PASSWD branch returns bslTxRx's result directly and needs no change. In comTxRx only the initialiser changes. The body likely has its own return statements further down that still use literal 0 or other codes, and those still need a look so the function reads consistently end to end. The same goes for bslTxRx and the remaining returns in verifyBlk and preparePatch.

Callers in other parts of the file may also compare these results against 0 in places I haven't touched yet. I want to search the whole file for `!= 0` and `== 0` applied to a status value. I don't expect anything outside this file to depend on the literal, because these methods are mostly private. verifyBlk is public, though, so anything calling it should also be checked to see how it reads the return.

For testing, behaviour should be byte-for-byte identical. A useful check substitutes the transport layer so bslTxRx reports success. In that case, programming a section, erasing a segment and writing segment A should produce no error lines. A second case makes bslTxRx return a non-success code partway through programBlk. It should show that the chain returns early with that exact code and that the caller prints it. An assertion that ERR_NONE equals 0 would pin the assumption this refactor rests on.